Removing a single occurrence from the occurrence cache is more convoluted than it should be. It scans each series with a LINQ search, then relies on a default key of 0 when nothing matches and re-checks with two extra dictionary lookups. I want a simpler removal that does one pass per series and behaves the same.

`RemoveOccurrence` walks every series in `cache.Values` and calls `FirstOrDefault` to find the entry whose value is the same object as `occurrence`. When nothing matches, it gets a default pair with key 0. It then guards with `ContainsKey` plus an indexer lookup and `ReferenceEquals`, so that a real appointment stored at key 0 is not removed by mistake. This works, but the correctness hangs on that sentinel and the double check, and each series costs a LINQ scan plus two hash lookups. I'll iterate the key/value pairs directly and compare each value with `ReferenceEquals`. On a match I remove that key, call `RaiseRemoved`, and return right away. Because I return immediately, changing the dictionary during the `foreach` never resumes the enumerator, so it cannot throw.

Edge cases keep their current behaviour. The first match wins and only one entry is removed. An occurrence found nowhere leaves the cache untouched and raises no event. A test should remove an occurrence stored at index 0 and one at a nonzero index. It should also try an unknown occurrence and assert that `OccurrenceRemoved` does not fire. Separately, removing from a series that also holds an equal but distinct object must leave that other object in place.